Physical constants are hard-coded as bare literals in many places across the CFD code. These include the soot particle density of 2000 in the soot post-variable and the radiation soot term, and 101325 Pa in the density calculations. Each should be named and defined in one place so the copies cannot drift apart and readers can tell what the numbers mean.

In this post-variable, GetValue divides Multiplier·rho·Y by a bare 2000f, and GetMaxValue divides by the same 2000f. That literal is the soot particle density. The radiation soot absorption term divides by 2000f too, and its comment says explicitly that it reuses the same rho*Y/2000 term. Nothing ties these values together, so tuning one silently breaks their agreement. I want a single named soot particle density on the soot model, SootModel.SootParticleDensity, and both this file and the absorption code should refer to it.

The value stays at 2000, so results should not change. The example in the comment (0.6 ppm) still holds. Other literals get the same treatment in this pass: 101325 becomes the normal pressure on Fluid, the air mass fractions for oxygen and nitrogen get names, and 0.41 is replaced by kappa. A test could check that the soot volume fraction for rho=1.2, Y=0.001 and multiplier 1e6 still comes out at 0.6.